A timer callback that adds or removes timers during the timer module's update currently breaks that update, because the collections being walked change underneath it. Callbacks should be able to cancel themselves or other timers and schedule new ones, including zero-delay ones.

Today the update loop enumerates `runstates` and each due bucket directly, fires every timer in the bucket, then clears the bucket. Rescheduled timers already go through the `readd` list for this reason, but anything a callback does through `AddTimer` or `RemoveTimer` still touches the live collections. The expected result is an exception, or a timer that fires after it was removed. I plan to enumerate copies of both the outer map and each bucket. Before firing an entry, I remove it from the live bucket and skip it if it is already gone, so a timer cancelled earlier in the same pass stays silent. I will also refuse to reschedule a repeating timer whose id has left `timers`. That replaces the blanket `Clear()`.

One edge case needs a look. A zero-delay timer added during the pass probably lands in the bucket for the current time. Bucket keys are still collected in `removerkey` for deletion after the loop, so I have to make sure that deletion does not drop the new timer. The test has a repeat-3 timer that removes itself and adds a zero-delay timer, plus a second due timer. Over three frames it should see exactly the self-removing timer, the other timer, and then the new one on the next frame.